The Preferences window in BackupTray uses a mouse-down handler named Form1_MouseDown. The form is not called Form1, so the name is misleading and does not match the form's other handlers, such as Preferences_Load, Preferences_Shown, Preferences_MouseMove and Preferences_Resize. Rename the handler so it follows that convention. Dragging the window by its title panel, username label or body should keep working exactly as it does now.

The designer code attaches one MouseDown handler, Form1_MouseDown, to three sources: lblAppUsername, pnl_Title and the form itself. The name probably comes from an earlier default form name. It is the odd one out next to Preferences_Load, Preferences_Shown, Preferences_MouseMove and Preferences_Resize. I will rename the method to Preferences_MouseDown in the code-behind and leave its body alone. All three designer wirings then have to point to the new name, or the build breaks.

I am only renaming, not merging or restructuring. The handler already serves all three controls, so splitting it up would add risk for no gain. Before the rename, I should search the project for any other reference to Form1_MouseDown, such as other designer files or direct calls, because a stale one would not compile. Nothing changes at runtime, since the same method body stays wired to the same three events. A manual check should confirm that pressing the mouse on the title panel, on the username label (when it is visible) and on the form background still behaves as before. The MouseMove wiring should also keep working alongside it.